From the purchases list there is no way to pay a supplier. To settle what is owed, a user has to leave the purchase orders screen and go find the supplier elsewhere. Each purchase order row should offer a way to open the existing shared payment screen for that row's supplier. The screen should be prefilled with the supplier's name and current balance, so the payment can be recorded on the spot. Rows that have no known supplier should do nothing.

Right now PurchasesViewModel depends only on IPurchasesApi. Its row actions open the return modal through Nav.Open, and the row has no supplier identity at all. PurchaseOrderRow carries SupplierName, but nothing that ties it to a supplier record. So the first step is to give the row a SupplierId. While I'm there, I'll bind every property to the API's snake_case names with JsonPropertyName, so that supplier_id actually deserializes.

For the balance, I'll use the local supplier record, not a figure computed from the order. The payment screen is shared with other callers, and the balance it shows should be the same one that RecordSupplierPaymentAsync lowers. I'll inject SupplierRepository and look the supplier up with GetByServerIdAsync(row.SupplierId). I'll pass kind "supplier", the id, the name and the balance, with key "payment-supplier-" plus the id and variant "modal". That mirrors how the return modal is opened.

Edge cases: a row whose SupplierId is zero or negative returns early. If the supplier isn't in the local store yet, the name falls back to row.SupplierName and the balance to 0. The DI registration for the view model probably resolves the new constructor argument automatically, but that needs a check. The page also needs a button bound to PaySupplierCommand. A test should pin down three things: no navigation happens for SupplierId of 0; the parameters come from the repository record when it exists; and when it doesn't, the row name and a zero balance are used.